The plot geometry code uses a scratch variable named `temp` in several places. Some of these exist only to be added to a list right away. In the bounding-box routine, `temp` holds the rotated box center, and the name says nothing about that. The goal is the same behaviour with clearer, self-describing locals, so the rotation and rounding logic can be read without tracing throwaway names.

Two point-collection loops each build a `Point` into `temp` and then immediately call `points.Add(temp)`. One rounds X and Y to one decimal; the other maps through `Layer.LogicalToDisplay`. The variable holds nothing worth naming, so I pass the expression straight into `Add`. The rounding and the display mapping stay exactly as they are. The comment about rounding to avoid slivers still sits right above the call, so its meaning is kept.

The third use is different. The center of `rect` is built in the unrotated frame, rotated forward with `RotatePointWithAngle(..., true)`, and then read twice to set `_X` and `_Y`. Because it is used twice, inlining would mean calling the rotation twice. So I keep the local and call it `rotatedCenter`, which says what it holds and matches the comment before it. The same kind of renaming of `tmp` locals is happening in the histogram smoothing and axis-threshold code.

Nothing changes in behaviour: same values, same order, one rotation call per use. Existing tests of path construction and the bounding-box center should pass unchanged. A check that `_X`/`_Y` equal the rotated rect center is worth keeping.